Starting level 2 currently shows Item10 along with Item2. Item10 belongs to level 10, which shares level 2's layout, so level 2's scene shows a stray item from another level. Level 2 should show only its own item, with Item10 kept hidden.

In Start, the case for Common.Cur_Lv equal to 2 switches on Level's child 2, hides Item1, shows Item2, and also calls SetActive(true) on Item10. The comment there claims level 2 is meant to show Item10 too, but Item10 is the item level 10 uses, and level 10 shares this layout. So a player on level 2 sees level 10's piece. I could simply drop the Item10 line. But the header comment says other levels' pieces stay hidden only if they start inactive in the scene, so I'd rather hide Item10 explicitly with SetActive(false) and not rely on scene state. The in-case comment and the header note, which lists what gets switched off here, both need updating to include Item10.

The test case for level 2 in GameTests lists the active hierarchy. It has to stop expecting Item10 and should pin "0, 2, Item2" with the car at (387, 60, 68) facing 0. Level 10's own case probably still needs a look to confirm it still shows Item10.